The game-over code in the Endless and Time Challenge modes stores the level computed from the total score in a variable named `intialLevel`. The name is misspelled, and it is misleading because the value is the current level, not an initial one. The game delegate's `HidenResults` is misspelled too. I want these names corrected so the code reads clearly, with gameplay behaving exactly as it does now.

At game over, EndlessMode stores TotalScore in GameData. It then computes TotalScore / Parameters.PointsForLevel into `intialLevel`. If that value is strictly greater than CurrentLevel, it updates CurrentLevel and calls StarsForNewLevel. Either way, the same value goes to ShowResults and RequestRateUs, and then ResetGame runs. TimeChallengeMode repeats the same block. Nothing about this value is "initial": it is the level derived from the score right now. So I'm renaming it to `level` in both modes. I'll keep the two blocks as they are rather than pulling them into a shared helper in BaseGameMode, so this stays a pure rename.

Alongside this I'm fixing the delegate's `HidenResults` to `HideResults`. The call in BaseGameMode.StartGame has to change, and so do the declaration and any other callers, which I still need to search for. None of this should change behaviour: the integer division, the strict comparison and the order of the calls all stay the same. There's no new logic to test. The main check is that the project compiles and that the level shown in the results still matches the score.